In ExtractEltPntPos, the list that collects the snapped element points from a stroke, prunes collinear ones and is returned is named postmatic. The name says nothing about what the list holds, so anyone reading or debugging the stroke-to-shape input path has to work out its role from the surrounding logic. The request is to give this list a name that plainly says it holds the corner points of the recognised shape. Behaviour must not change at all: the same points, in the same order, must be returned.

ExtractEltPntPos walks a set of indexes into the stroke points, asks snapManager.GetSnapPoint for an ElementPoint near each one, and adds each distinct result once to a local list. It then prunes that list. For every triple of consecutive points that PointsAreAligned_LL reports as aligned, it drops the middle one. After that it makes two wrap-around checks for a closed stroke: it drops the last point if the last two points and the first are aligned, then drops the first point if the last, first and second are aligned. Finally it returns the list. What is left is the set of corner points of the shape, yet the list is called postmatic, a name whose meaning is unclear.

The fix is a rename to corners, which matches what the list holds after pruning. Other names I considered were snappedPoints and vertices. snappedPoints describes the list before pruning, not the result. Vertices works, but corners fits the comment's idea of reducing a line of points to its two end points. The list is a local variable, so no other member or caller depends on its name, and nothing outside the method needs to change.

The risk in a hand rename is missing one use or breaking one of the index expressions. This matters most in the wrap-around conditions, which reference the list several times, for example at Count-2, Count-1, 0 and 1. Each must point to the renamed list with exactly the same indexes. The Count >= 3 guards, the k-- after RemoveAt(k + 1), and the order of the two wrap-around checks must stay as they are. The indexes list, debugPoints, range and the snap call stay untouched.

No new test is strictly needed, since the method's behaviour does not change. Any existing tests of the stroke recognition should still pass. If a test exists or is added, it should check that a closed square stroke with extra midpoints along its edges returns exactly four corner points, in the same order as before.